In UIStorageWindow, the code that syncs the logistic storage bans slider with history carries needless noise: a redundant float cast in `_OnInit` and a throwaway local in the slider change handler. Tidy both so the code is easier to read, with no change in behaviour.

In `_OnInit`, the slider value is set by casting `history.logisticStorageBansLength` to float before dividing by 8f. Dividing by a float literal already promotes the integer operand, so the cast is redundant and the result is identical. In the slider change handler, the value is computed as `(int)(bansSlider.value * 8f)`, stored in a local that shares the field's name, and then copied straight into `history.logisticStorageBansLength`. The local adds nothing, so I assign the expression directly.

I keep the conversion exactly as it is: the scale by 8f, truncation through the int cast, the `eventLock` guard and the `NotifyBeforeManualChange` call before the assignment. No callers or other files need changes. A test should confirm that a given slider value still produces the same integer bans length, and that initialising the window still places the slider at length divided by 8.